In the tracker and task binding code, a few spots have indentation that doesn't match the rest of the file. The bodies of the `InterestList` and `ValueList` getters mix a tab into their leading whitespace. The `sender` field and its doc comment in the two listener implementor classes sit at class-declaration depth instead of member depth. These spots are hard to read, they render differently depending on tab width, and they clutter diffs and reviews. The code should use the same four-space member indentation everywhere. Behaviour must not change.

Inside the `getInterestList` and `getValueList` property getters, the lines that call `_members.InstanceMethods.InvokeVirtualObjectMethod` and hand the result to `JavaList<string>.FromJniHandle` with `TransferLocalRef` have leading whitespace with a tab in it. The `const string __id` lines just above them use spaces only. In an editor with a different tab width these statements drift away from their neighbours. The comment about the returned wrapper owning the local reference drifts with them. In `IJalmeTroEngagementListenerImplementor` and `IJalmeTroListenerImplementor`, the `sender` field and its summary comment start at the same column as the class declaration. The handler fields next to them are indented one level deeper.

All of this is whitespace only. I plan to swap the tab-bearing prefixes for the plain sixteen spaces the surrounding getter statements use. I will move the `sender` declarations and the summary comment in the engagement implementor in by four spaces so they line up with `OnEngagementErrorHandler` and the other members. I considered running a formatter over the whole file, but that would touch far more lines than the few that are actually off. It would bury these fixes in noise and make review harder. A targeted fix keeps the change small and easy to check.

Nothing about the JNI lookups can move. The `__id` strings, the `Register` attributes, the `TransferLocalRef` ownership argument and the field names stay byte-for-byte the same. The explanatory comments keep their wording and only change indentation. The lines just above and below in other members already look consistently space-indented. Other parts of the file I'm not touching this time may still be worth a look for the same tab mix. No other files need changes.

No test can observe whitespace, so the check is that the file compiles and the generated binding behaves the same: the list getters still return wrappers over the Java lists, and the listener implementors still pass `sender` to their handlers. I'd confirm the change is whitespace-only with a whitespace-ignoring comparison before landing it.